Several test classes each carry their own copy of the code that finds the repository root and the code that makes a fresh temporary folder. The copies have drifted: they use different marker folders and different ways of walking up the directory tree. Test code should locate repository files and create temporary folders one consistent way, from a single shared place.

Today StartTests and BaseTests each define their own TempDir, which makes a "torvitia-" plus GUID folder under the temp path. StartTests and SchemaTests each define a Repo that walks up from AppDomain.CurrentDomain.BaseDirectory. Other fixtures, such as FinanzasScreenTests and a couple of constructors, inline the same walk. One of them walks with Path.GetDirectoryName and TrimEnd('/') instead of DirectoryInfo.Parent. SchemaTests stops at "007_PIMXDBMan" while the others stop at "001_CyriZo". I want one Repo and one TempDir on the static Db class, which many tests already use for connection settings. Then each call site becomes Db.Repo("...") or Db.TempDir().

I will settle on "001_CyriZo" as the marker. That only works if 007_PIMXDBMan sits beside it at the repository root, which is probably true but worth a check. Like the old copies, the walk still dereferences a null Parent if the marker is never found. That gives a NullReferenceException rather than a clear message, and I am leaving that as it is. Db needs a System.IO import. The existing tests are the check: schema, start, base and screen tests should still resolve defaultcfg.xml, enviro.xml and pimxdbvers.xml.